In TypeShiftPuzzleManager's save routine, the loop counter over `tumblers` is named `point`. That name says nothing about its job: it tracks which column is being written and compares it against `pLength`. The counter should get a name that shows it is a horizontal column position. Saved output must stay exactly the same, since existing saves depend on it.

The save routine builds `dataToSave` by starting with the invariant-culture `totalTime` and a comma. It then walks `tumblers` as `SafeWordsColumn` entries. For each column whose index is below `pLength`, it appends every tile's value with a caret. In clue mode that value is `usefulness`; otherwise it is the solved flag. The index lives in a local called `point`, which reads like a score or a coordinate pair, not a column position. I'll rename it to `xPos`, since columns run horizontally.

This is a pure rename. The condition `< pLength`, the increment after each column, the string format, and the `ObscuredPrefs.SetString` path under `saveOldStyle` all stay the same. The variable is local to this method, so nothing else has to change. A check should still confirm that the saved string for a known board matches before and after the rename.